The Diagnostics screens (trouble codes, freeze frame, PID values, diagnostic report) and the Monitors screens (I/M readiness, oxygen sensors, on-board monitoring, vehicle information) now take their view models and services through their constructors. The app's service container does not know about any of them yet, so they cannot be created when a user navigates to them, and the screens never show live vehicle data. Every one of these screens should open and be bound to a working view model that reads from the connected scan tool, with fresh state each time it is opened.

The container setup in MauiProgram registers the main page, the flyout and the MainPageViewModel, but none of the diagnostics or monitors pages or their view models. TroubleCodesPage and PIDValuesPage have moved from parameterless constructors to ones that take a view model. TroubleCodesPage and PIDValuesPage now take their view model and pass it to LifecycleContentPage as the lifecycle responder. IMReadinessPage and its siblings use the other base constructor, which takes navigation, notification, error, dispatcher and logger services plus the view model's lifecycle callbacks. Until these types are registered, resolving the pages fails, so they have to be added here.

I am registering everything as transient. Each view model holds an ObservableCollection of results and reacts to OnSetup, OnTearDown, OnFocused and OnLostFocus. Sharing one instance across visits would leave old codes or tests behind and tie two pages to one responder. The view models take only a ScanTool, so the container can build them. The four diagnostics pages and VehicleInformationPage take just their view model, so a plain type registration works for them. For IMReadinessPage, OxygenSensorsPage and OnBoardMonitoringPage I use factory lambdas. I fetch IErrorService with GetRequiredService and the navigation, notification, dispatcher and logger services with GetService and a null-forgiving operator. Automatic constructor resolution would throw if any of those services is not registered, and the base constructor does not currently use them. I still need to check which of them the project actually registers. If a page later starts relying on one of them, passing null becomes a real problem.

A test should build the provider and resolve each of the eight pages and eight view models without an exception. It should check that two resolutions return distinct page and view-model instances, and that each page's BindingContext is the view model it was given.